Saving or updating a job sheet, or generating a new job sheet number, can fail or give the wrong time depending on the server's time zone setup. The server's local time should reliably become Central European time, with or without daylight saving, so the inserted and updated timestamps and the date inside the "JBS" number are correct wherever the app runs. Also, the job sheet list leaves the vehicle empty on each entry, so screens that use it cannot show or pre-select the vehicle. Each listed job sheet should carry its vehicle.

Three places turn DateTime.Now into Central European time: InsertedDateTime on insert, UpdateDateTime on update, and the date part of _MainString when building the job sheet number. Each one passes TimeZone.CurrentTimeZone.StandardName as the source zone id to TimeZoneInfo.ConvertTimeBySystemTimeZoneId. That is fragile. A standard display name is not the same as a system zone id. It can be localized or differ by platform, and then the lookup probably fails with a not-found exception. Even when the name resolves, DateTime.Now has Kind Local, and ConvertTime is strict about a Local value paired with an explicit source zone that is not treated as the local zone. So I expect errors on some hosts and doubtful offsets around daylight-saving changes on others.

I will use the overload that takes only the destination id. It reads the source zone from the DateTime's Kind, so a Local value converts from the machine's real local zone and the daylight-saving rules come along. I considered switching to DateTime.UtcNow with TimeZoneInfo.FindSystemTimeZoneById, which would be cleaner, but the smaller change keeps the same shape at all three places. The destination id "Central European Standard Time" is itself a Windows id. It may still need attention on non-Windows hosts, but I am not changing that here. The number format stays the same: "JBS", then yyyyMMdd, then the record count plus one padded with "00000".

Separately, the projection that builds the job sheet list skips VehicleId and has only a blank line where it belongs. I will map VehicleId = s.VehicleId next to the other ids. Tests should check that insert and update save a Central European timestamp without throwing, including on a date in summer time. They should also check that a generated number has the CET date and a five-digit count suffix, and that listed job sheets come back with their VehicleId filled in.